The "texts" command lists text that the player cannot see. In the workshop, after looking at the main guns' bars and then choosing the HP specification, the screen shows one bar. The command still prints the titles of the other bars, because they are faded out or shrunk rather than switched off. Tests that read "texts" should see only what is actually on screen, so they can catch a wrong panel being shown. Separately, the comments in the host scene tables carry labels like "14a", "14b" and "14c", which mean nothing to a reader and should go.

Today the "texts" command walks every object that is activeInHierarchy, takes its Text components, and prints each one whose component is enabled and whose text is not empty. That is the whole test of visibility. The game does not always hide UI by deactivating it. The host scene tables already describe CanvasGroups that GamePlayInBattleUIController fades, and the workshop's bars probably get the same treatment. Their titles stay active and enabled, so the command reports them even when the screen does not show them. Any test that asserts on "texts" can then pass, or fail, for the wrong reason.

There are two ways to fix this. I could change how the host scenes are built so that hidden panels end up inactive. Or I could make the command judge visibility the way the screen does. The first would change the game's behaviour under test: the code sets alpha or scale on purpose, and the tables exist to reproduce the real scene layout, not to reshape it. So I put the judgement in the command. For each candidate text, a small helper in Program walks from its transform up through every parent. It treats the text as hidden if any of those objects has a CanvasGroup whose alpha is 0, or a localScale equal to Vector3.zero. Otherwise the text counts as shown, and it is printed as before.

Some cases need thought. A text in the middle of a fade, with alpha between 0 and 1, is on screen and should still be listed, so the check compares against exactly 0. The fades I care about probably settle there once the test's frames have run. Scale is only treated as hidden when all three axes are zero, because that is how these objects get shrunk away. A single flattened axis is rarer, and I leave it for now. CanvasGroup's ignoreParentGroups could in principle let a child show through a faded parent. I don't handle that, and nothing I'm testing probably relies on it. Inactive objects are already skipped by the activeInHierarchy filter, so the helper only has to care about active ones.

The test belongs with the workshop, where the problem shows. After the existing shell-button checks, it clicks WorkShopSceneController.OnWeaponTriggered on WorkShopWeaponButton to bring up the main guns' bars. Then it clicks OnSpecificationTriggered on WorkShopSpecificationButton to reach HP, and runs a few frames after each click. It asserts that exactly one line of the "texts" output starts with "TitleText: ". Without the new check, the faded bars' titles would make that count larger. The existing assertion that Engine.Exceptions is empty stays at the end.

While I'm in the host scene file, I'm also dropping the "14a:", "14b:" and "14c:" prefixes from its comments. The prefixes are unclear to anyone reading the tables. The sentences after them already say what each group of entries is for: the workshop's buttons and bars, the battle controls that get faded, the market's packages and pages, the chest buttons, and the settings' dropdowns. Only the comment text changes. No entry in sObjects, the field values, the parents, the components or the prefab sets is touched, so the scenes build exactly as they do now.

Other callers of "texts" will now see fewer lines wherever something was faded or scaled away. Existing assertions that expect a hidden text to appear would start failing. I'll run the whole suite and read any such failure as a test that was relying on invisible text.